Components created from code with AddComponent, such as TutorialEventsHandler, start with null UnityEvent fields. Every scene setup that builds them must first assign a fresh event to each one, and missing one causes a NullReferenceException. Events should work as soon as the component exists.

Right now the TutorialHandler helper adds a TutorialEventsHandler, sets tutorialEvents, and then creates six new UnityEvents by hand: OnDrag, EndDrag, OnButtonPress, OnKeyPress, OnTrigger and OnActionComplete. Its summary says this mimics how Unity deserializes the component. The scene builders for GamePlay and the race setup do the same thing, either by assigning new UnityEvents directly or through a local On helper. The builders seem to assume that a component made in code has null events. So every caller has to know each event field, and any field added later is silently left null.

I would rather have the components own their events, probably through field initializers on the classes themselves. Growing helpers like On would spread the same burden further. Field initializers should not interfere with deserialization, because data serialized in a scene is written over the defaults. That needs a check, along with confirming that every UnityEvent field on TutorialEventsHandler, GamePlay and the race manager is covered. With that in place, TutorialHandler only needs to set the kind, the builders can call AddListener directly, and the unused UnityEngine.Events imports can go. A test should check that a freshly added TutorialEventsHandler has non-null events that can be invoked without throwing. It should also check that listeners attached in the builders, such as the one that opens the pause panel, still fire.